The guard that decides whether to strip the prefix up to "~" from a column name tests "contains no hyphen" twice, joined by OR. It reads as a typo, as if a second separator check were meant. Simplify it to a single, readable test that behaves exactly as before.

Right now the condition is `(!tempcolName.Contains("-")) || (!tempcolName.Contains("-"))`. Both operands are the same expression, so the OR collapses to one check. When the name has no hyphen and `colGrpTemp` is non-null and contains BRAND, BRANDALIAS, ITEMALIAS or ITEM, everything up to and including the first "~" is cut off. Keeping only `!tempcolName.Contains("-")` gives the same truth table. Behaviour does not change. Names with a hyphen still skip the trimming, names without one are still trimmed, and a null `colGrpTemp` still skips it. I considered guessing that the second operand was meant to test some other character. I'm not doing that, because it would change which columns get trimmed with no evidence for it.

The same duplicated test exists on `strColumnName` in the other import file, so I'm fixing it there too so the two stay consistent. A test should pin down three cases: a hyphenated name with a BRAND group stays unchanged, a "X~Y" name with an ITEM group becomes "Y", and a null group leaves the name alone.